The settings screen can hang if the server is unreachable. When saving settings or sending feedback fails, the progress indicator keeps spinning and the user is never told anything went wrong. Opening the settings screen can also leave the spinner visible. On failure, users should see "Ayarlar kaydedilemedi." or "Bildiriminiz Gönderilemedi." in the matching result text, and the spinner should be hidden.

In ayarlarManager, the save-settings handler and bildirimGonder only handle the success case of their web request. On success they write a message into the txtResult under pnlFacebook or pnlGeriBildirim and then call gameManager.instance.progressPrefab.SetActive(false). When the request errors, neither happens, so the spinner stays on and the user sees no message. The routine near line 78 that loads the current toggle states also ends without hiding progressPrefab, so the spinner can still be showing after the screen opens.

I'll give each request check an else branch. It looks up the same txtResult path the success path uses, sets "Ayarlar kaydedilemedi." or "Bildiriminiz Gönderilemedi.", and hides progressPrefab. In the loading routine I'll hide progressPrefab unconditionally at the end. It also needs a look whether the success path can leave the spinner on in an inner case. A test should open settings and assert the spinner is off. With both endpoints unavailable, it should trigger both actions and wait for the two failure texts. It should also confirm the spinner is off.